The settings-window test that toggles the auto-start checkbox does not reliably check what ends up in the current user's Run key. It reads through a handle opened before the window writes or deletes the SellerSign value. It should check the Run key's actual state after each toggle, so the test fails only when auto-start registration is really wrong.

Today SavesEachOptionAtOnceAndWritesTheRunKey opens the Run key with CreateSubKey at the start and keeps that RegistryKey for the whole test. When cbAutoStart is checked and then unchecked, the window opens its own writable handle to the same path, sets or deletes the value, and never closes it. The test then reads through its old handle. I don't want those assertions to rest on a handle that predates the write, or on the app's handle staying open. So the app code calls Close on its key right after SetValue and DeleteValue. The test reads through a fresh OpenSubKey each time.

I keep the CreateSubKey call in the using block only to make sure the Run key exists before the window tries to open it. I add a Run path constant so the string isn't repeated three times. The test has to pin two things. After checking the box, SellerSign holds typeof(FormMain).Assembly.Location. After unchecking it, the value is gone.